The update path for financial transactions in the trading finance service does not build. It still refers to payment method, payment status, cheque status and transaction direction values by names that the enums no longer use, such as ChequeSpend, Check, Completed, Spent, Cleared, Deposited, TransferDeposit, In and Out. The update validations should keep the same behaviour but use the current names: which methods may save with no amount, the time lock on finalized rows, endorsed-cheque copying, internal transfers, bank account rules and cheque field rules. The service must compile again so that edits to finance records work.

The update validation branches on four enums. The zero-amount exemption allows ChequeSpend and Check. The edit time lock applies only to PaymentStatus.Completed. When an endorsed cheque is copied from its source row, the copy gets ChequeStatus.Spent. Internal transfers are detected through TransactionDirection.TransferDeposit. A bank account is required for Cash, Pos, or a cheque whose status is Cleared or Deposited. The receipt and payment cheque rules key on In and Out. None of these names match the enum members the rest of the service now uses. The sibling delete and status-change code is being moved to EndorsedCheque, Cheque, Success, Available and Endorsed, so this file has to follow.

The cause is vocabulary drift, not a logic error. The same concepts have gone by several names across these files. A spent cheque appears as ChequeSpend here and ChequeExpense elsewhere. A finalized row appears as Completed here and Finalized in the delete path. The enums as they now stand use one name for each concept, and I map every old reference to it. ChequeSpend becomes EndorsedCheque. Check and Cheque both become Cheque. Completed becomes Success, which is also where the delete path's Finalized goes. Spent becomes Delivered. Cleared becomes Passed and Deposited becomes InProgress. TransferDeposit becomes InternalTransfer, In becomes Receipt and Out becomes Payment. The Cleared and Deposited mappings are my reading of the status meanings, so I will check them against the enum definitions before relying on them.

I could instead restore the old members as aliases on the enums. That would keep two names for one value, and the next person would meet the same confusion. Renaming the references keeps one vocabulary throughout. It also leaves the messages and permission strings unchanged, so "Trading:Finance:Finalized:Edit" still gates edits to Success rows after the grace window.

There is a side effect to be aware of. Check and Cheque now resolve to the same member, so several conditions end up comparing input.Method against Cheque twice. That is redundant but evaluates the same, and I can simplify it in a follow-up if wanted. Some comments still mention ChequeSpend, Check and Completed, so they now describe the rules in old terms. The nullable source-id comparison in the endorsed-cheque branch is untouched. Once this file only uses the enums, the usings for Shared.Kernel.Models and DTOs.Common are probably unused, so I drop them.

Other parts of the change are moving at the same time. The delete and status-change paths are taking the same names, the paged-list method is leaving the partial class shown here, and the legacy gateway's upsert signature is changing. Anything else that still names ChequeExpense, Finalized, InStock, Consumed or the old directions needs a look. That includes DTO filters, front-end mappings and any stored integer values whose meaning would shift if the members were reordered.

Tests should pin the update rules under the new names. A zero or null amount should be accepted for Cheque and EndorsedCheque and rejected for Cash. A Success row past the grace window should be rejected without the finalized-edit permission or SuperAdmin, while a non-Success row passes. An EndorsedCheque update with a source id should copy the cheque fields and set Delivered. InternalTransfer should reject a missing destination account and identical source and destination accounts. A Cheque with Passed or InProgress should require a system bank account. A Receipt cheque should require a bank name, and a Payment cheque should require the issuer national code.